Playtest scenarios that spawn enemy bodies have to pass the pin flag on every call, even though pinning is almost always wanted. Spawning a test enemy should be a shorter call, with pinning as the behaviour you get when nothing is said. That keeps new wall-run scenarios short.

Spawn in the Playtest class takes a master name, a position, a health value and a bool pin. The pin argument is required, so every scenario that summons a monster has to spell it out. The new wall-run scenarios will need to spawn several targets. Most of them should stay put so the test measures the player's movement and not the enemy's. So I'm making pin an optional parameter that defaults to true.

The other way is to add an overload, or a second helper for unpinned spawns. A default argument is smaller, and any call that passes pin explicitly still compiles unchanged. The same kind of change is going into Emit's size and Owned's value in the networking helpers, so the style stays consistent across the project.

The edge case is a caller that relied on pin being unpinned and omits the argument. That can't happen today because the argument is required. A scenario that calls Spawn without pin should end up with a pinned body.